The energon map reads the Autobot and Decepticon totals straight from the backend reply and converts them itself. DataManager already does this same work when it handles its own replies. Both places should share one way of taking these totals, so they cannot drift apart.

Right now HandleOnServerEvent in EnergonMap checks the result for success. It then checks that both KEY_ENERGON_AUTOBOT and KEY_ENERGON_DECEPTICON are present, calls Energon.SetEnergon with Convert.ToInt64 on each, and saves. DataManager has the same presence check and the same SetEnergon call inline. That is two copies of one rule.

I'll move that rule into a public static DataManager.TakeEnergonTotals(Hashtable). It does nothing and returns false when either key is missing, and sets the totals and returns true when both are present. The bool is what lets EnergonMap keep its current shape: success and totals taken leads to Save, and the labels refresh either way. DataManager's own caller ignores the return value and goes on saving as before.

Once the conversion leaves EnergonMap, it no longer needs using System, so that import goes. A test should pin down three things:
- A reply missing either key leaves Energon unchanged and is not saved.
- A reply with both keys sets both totals.
- A failed result is not passed to TakeEnergonTotals at all, because the && short-circuits.